For the ConsentNot1206, ConsentNot1245 and ConsentNot1261 options, the statutory report screen answers a client search in two ways. With no UDS string and no client code or name range, it calls the main-report client search. Otherwise it calls the client-list service. Each path has its own long inline completion handler that builds the same STTSearchClient report, and the two copies are already drifting apart. The full search criteria are also not kept together for the steps that follow the search. I want one shared way to handle both results, with the complete search criteria carried along, so that both paths behave the same and later steps can reuse the criteria.

Right now, in the ConsentNot branch, two nullable delegate locals are declared up front: getSttClientSearchCompletedHandler and getSTTClientListCompletedHandler. Each one is then assigned a large lambda. The lambda unsubscribes itself and clears `base.IsLoading`. It shows `e.Error` if there is one. If not, it unzips the result with `DeCompressor.UnZipDatasey` and builds a `ReportModel` whose DisplayName is chosen from OptionType. It then opens a `UC_ReportForm`, attaches filter and date parameters, and stores the form in `STTAnnexurePrintOut.gSTTSearchClient`. If the result is empty, it shows "No Client found with the given information". The two lambdas are almost the same. The first also builds a `reportParameters` string and never uses it.

The root problem is that the result handling depends on closures. Each lambda quietly captures lcManualUSDSubString and the date pickers. The date range, exchange, book type and client range the search ran with exist only as locals in this method. Nothing the handler hands off can get at them. So if I want the handling to continue past showing the form, into client-list and PDF generation, every step would need yet another closure over the same set of locals.

I'll collect the search state in one request object. It holds lcSegment, lcClientFilter, lcSubString, lcManualUSDSubString, the exchange and book-type filters, lnStartVallan and lnEndVallan, ldStDate and ldEdDate, the four client code and name bounds, lcExchOperation and lnIgnoreconfirm. It also holds a selection object that carries lnAngleSelection, lnClientAngleSelection and the owning form. Its instance methods become the completion handlers: OnSttClientSearchCompleted for the main-report proxy and OnSttClientListCompleted for the report proxy. I could have pulled the shared body into one private method on the form and kept the lambdas as thin wrappers. That would still leave the state spread across the closures, and the next steps would still have no single carrier. Instance-method handlers also remove the odd `handler ?? (handler = ...)` pattern and the two delegate locals.

This has edge cases. OptionType and the date pickers (dtpFromDate, dtpToDate, dtpFOFromDate, dtpFOToDate) are not copied into the request. The handlers will probably have to read them through the owner reference, and I need to check that they still pick the right DisplayName and parameter set for ConsentNot1261 compared with the other two options. The old lambdas detached themselves before doing any work. The new methods need the same self-unsubscription, probably by casting the sender back to the proxy, or a reused proxy will fire twice. `base.IsLoading = false` has to be set through the owner, which means the owner must expose that or an equivalent. The order of subscribing and calling the service stays as it is on both paths. The main-report path still subscribes after starting `getSttClientSearchAsync`.

Nothing else in this branch changes. The two service calls and their arguments stay the same, including the long `getSTTClientListAsync` argument list. Beyond the new request object and the removed delegate locals, only the subscription lines change. The request object has to be built after the client code and name bounds are trimmed and `st` is computed, so that it sees the final values. The types that carry the state and the handlers still need to be written, and they have to live in this file, since nothing outside it is touched.

A test should cover both paths: a blank UDS string with an empty range, and a populated one. For each, it should check that an error result shows the error, that an empty result shows the "No Client found" message, and that a populated result opens a single report form with the correct DisplayName for each of the three options. It should also check that `gSTTSearchClient` is set, and cleared again on Quit. Finally, running the same search twice on one proxy must not fire the handler twice.